The engram forge command handlers use identifiers that do not line up with the rest of the hotfix code: the unlock check goes through SystemId, and attribute refresh notices go through ExtraType.CultivateAttr. They should use the shared unlock and extra-message conventions so the forge builds and reports attribute changes like the other features.

This handler gates on player.IsUnlock((int)SystemId.EngramForge). The rest of the code keys unlocks on ModuleId, and that enum is where the other unlocks such as ResearchInstitute sit. After resetting custom levels and clearing equip slots, the handler refreshes the item and custom attributes. Each refresh is followed by player.AddExtraMessage((int)ExtraType.CultivateAttr, ...), with SVRAttrType.ENGRAM_DESIGN or ENGRAM_TALENT as the sub type. The fishing code uses yet another form, CultivateDataDeltaType.Attr. I'm settling every caller on ExtraMessageType.Cultivate, which takes the enum directly and drops the int cast, and on ModuleId.EngramForge for the gate. That means adding EngramForge to ModuleId. It also means giving SVRAttrType and PlayerPassiveID values. Those values are guesses that must stay clear of the numbered cultivate sub types, and that still needs checking against what the client expects.

The other forge handlers and the fishing code need the same edits. A test should pin down three things. A locked player still gets "Unlock_Function". A reset queues exactly two Cultivate messages, ENGRAM_DESIGN then ENGRAM_TALENT. And the bonus is still returned.